Running Initialize-SiteToLdapServerMapping returns a SiteToLdapServerMapping in which none of the parameters I passed are set. That includes the required LdapServers and SitePath, and also Description, DisplayName, Tags, Id, Revision and the rest. Every field comes back empty, so the cmdlet cannot build a usable mapping object. Each parameter the caller binds should be carried onto the emitted object. Unbound parameters should stay unset, so they are not overwritten with defaults.

Today the cmdlet's processing body creates a fresh SiteToLdapServerMapping, casts it to Resource, runs Validate, and emits it. Nothing between construction and validation copies the bound parameters onto it. The backing fields and their Specified flags are populated during binding, but those values never reach the output. So validation is effectively checking an empty object. I'll assign each property only when its matching Specified flag is true: Description, LdapServers, Self, DisplayName, Children, Tags, ResourceType, Revision, Id and SitePath. Checking the flag instead of assigning unconditionally matters. It keeps a property the user never bound distinct from one they bound to null or empty, and it leaves the model's own defaults alone. The assignments have to come before the Resource validation so the checks see real data. The sibling Initialize cmdlets for the Els mapping and the identity firewall stores are getting the same treatment, so the pattern stays consistent.

I'm also switching the attribute from VerbsCommon.Initialize to VerbsData.Initialize, because Initialize is defined as a data verb. The cmdlet name should stay Initialize-SiteToLdapServerMapping. A test should bind LdapServers and SitePath plus a few optional fields, then check that exactly those appear on the output. It should also check that an unbound optional such as Description stays null. Another case worth covering is that validation failures now reflect the supplied values.